The puzzle test suites each carry their own copies of the same small helpers. The close-up puzzle tests have a skip check that takes a completion condition, an item-use helper, a dialog reader and list builders. The Egypt and underground scene tests build their reference lists by hand with string.Join over Lines, and the Egypt skip test runs a bare skip and then repeats the same two assertions itself. The copies are drifting apart. Every puzzle test, whatever base class it uses, should rely on one shared set of these helpers, so a fix to the skip or item-use flow reaches all of them.

The Egypt puzzle tests derive from PuzzleSceneTest, not from PuzzleCloseUpTest. Inside them, every array-valued field such as GatePuzzleController.pieces, PyramidPuzzle.slots, SphinxWallPuzzleController.slots and OilPuzzleController.pieces and buttons is written as string.Join(", ", Lines(n, ...)). The close-up base already has a List helper that does exactly that, but the scene tests cannot reach it. The skip test at the end of the file calls a parameterless SkipWhenFilled(). It then checks by hand, through reflection on GameState, that the chosen flag is set, and that State.PuzzlesCompleted is still 0. The close-up base has a SkipWhenFilled that takes a predicate and makes both of those checks itself.

The root cause is that these helpers live one level too low. Lines, List, SkipWhenFilled, UseItem and Said belong to PuzzleCloseUpTest. PuzzleSceneTest probably has its own copies, at least of Lines and a parameterless skip. I'll move them all up into GameTest, the shared abstract base. That file then needs System.Collections.Generic and System.Linq for IEnumerable and Enumerable.Range. The copies in PuzzleCloseUpTest can go, and I still need to find and delete the matching ones in PuzzleSceneTest so nothing shadows or duplicates the shared versions.

I could have made PuzzleSceneTest inherit from PuzzleCloseUpTest, or kept a parameterless SkipWhenFilled alongside the predicate one. Inheritance would drag in StartPuzzle's close-up setup, which scene tests don't want. Two skip overloads would keep the duplicated assertions alive. So the one shared helper takes a Func<bool>, and the Egypt call site passes the reflection lookup of its flag as that predicate. Because GameTest has no State property, the shared SkipWhenFilled reads GameManager.Instance.State.PuzzlesCompleted. The old Egypt assertions used State directly. These are probably the same object, but I'll confirm that State on the scene test base points to GameManager.Instance.State, or the PuzzlesCompleted check could quietly move to a different instance.

The shared versions are not identical to the old close-up ones, which matters for edge cases. UseItem now also calls EngineDriver.Hover(null), so a lingering hover doesn't leak into the next step. It then waits a virtual UseItemSeconds of 1.5 seconds instead of a fixed 1 second, and skips the wait entirely if a subclass returns zero or less. Said now runs 0.6 seconds before reading the label, where the old close-up version read it at once. Any close-up test that relied on the old timing, such as one that reads dialog straight after an action and expects the previous line, needs a look. So do the underground tests, which also switch their WeightsInSlots, Blocks, Gears and PuzzleHighlight lists to List.

Lines and List become public static on GameTest, so static table builders elsewhere can use them too. List is still string.Join(", ", Lines(n, item)). The generated field strings are therefore byte-for-byte what the hand-written joins produced, and the level builder sees no difference. The Gate, Pyramid, Wall and Oil set-up lists only change in how they are spelled.

As for tests, the existing Egypt and underground suites are the pin. Gate, Pyramid, Sphinx wall and Oil should all still build with the same field assignments and behave as before. The skip theory should still fail if the skip button is inactive, if the flag isn't set after the skip, or if PuzzlesCompleted moves off 0. The close-up suites should still pass with the new UseItem and Said timing. If one breaks on timing, that points at a test depending on the old one-second wait rather than at the move itself.